The player info panel's level and force labels change whenever any character's Level or PriProp_PlayerForce attribute changes, including other players'. A level 77 player coming into view overwrites the local player's level with 77. The panel should only ever show the local player's own values.

Both CharacterAttributeChanged overloads in the panel look only at the attribute type and whether the label exists. They ignore the owner argument. The panel probably listens to attribute changes for every character, so when a remote player spawns with its level set, that value ends up in m_level. Force has the same problem through m_force. The fix is to require that owner is non-null and owner.IsLocalPlayer() in both handlers before writing to the text. I could instead stop subscribing to non-local characters, but the subscription side still needs a look. Filtering in the handler keeps the change local and covers any source of events.

A null owner should be ignored rather than dereferenced. The test should open the info panel and note the local level, which the test expects to be 1. It should then spawn a level 77 remote player near the local player, wait until the RemotePlayer entity exists, and check that the Level label still shows 1.